When the tournament screen is opened from Top without a specific tournament banner, the "tournament not found" dialog should not appear. The transition argument in that case is a single 0. The list of currently held tournaments should come up on its own and accept taps, so players can browse tournaments without first having to dismiss a misleading error.

I want this case covered by a regression test, placed next to the existing ordering test that checks the list sorts tournament 11 into third place. The scene is opened through Jobs4.Open with ScenePattern.Tournament and Transition.TOURNAMENT, and the argument array holds only 0. The tournament scene probably reads that 0 as a tournament id to look up. The risk is that it misses, treats the miss as "not found", and opens the dialog. The server answers GetTournamentList with status 0 and one held tournament (id 11, status 2, with a banner URL), so a held tournament exists, but none has id 0.

The test builds the pieces the list needs: a dialog root, a BannerManager, and an inactive TournamentList object with a TournamentListPanel. It wires in the panel's Buttons and Panels widgets and a Banner UITexture, then sets it as the top's tournamentListPanel. The test should pin down two things. First, within the 5-second run limit, exactly one TournamentListPanel exists and TournamentJob.top.isEnabled is true, which shows the list took over and accepts input. Second, Jobs7.OpenDialog() returns null, meaning no dialog is open. I am only writing the test here. If the current scene logic fails it, the fix belongs in the worker's handling of the 0 argument, and that still needs a look.